The login tests must hide the LoginError label by hand, through session.On, after every error they read. Without that step the next check sees the label still visible and returns the old message at once. Forgetting the reset in a new test gives silent false passes. Reading a login error should leave the page ready for the next attempt, so tests need no such step.

Today Session.LoginError waits until the LoginError label is visible and then returns its text. Nothing hides the label again. Each test therefore runs session.On(() => Session.Named<Label>(login, "LoginError").IsVisible = false) before its next SignIn. Otherwise the Until would pass on the label from the previous failure, and the assert would compare against stale text. That happens four times in this file, around both the wrong-password cases and the stopped-server cases.

I'll move the reset into LoginError itself. Once the label is visible it hides it on the UI thread, then returns the text, so every call waits for a fresh error. I prefer that to a separate reset helper, which callers could still forget. The text stays on the label when it is hidden, so reading it afterwards is fine. With the reset in LoginError, the four manual resets in these tests have to go. What should stay pinned down: a second failed sign-in reports its own message, for example the server-unreachable text after a wrong-password text.